Clicks to drop a bomb get lost. The shooter reads the mouse button inside the physics step, so a click made in a frame with no physics step is missed entirely, and the bomb's explosion only plays when a click lands in the collision frame. Every click should drop a bomb that explodes on whatever it hits.

Right now OnCollisionEnter in BoomMaker checks Input.GetMouseButtonDown(0) before it picks boom or smallBoom. GetMouseButtonDown is true only in the render frame of the click, and physics callbacks don't line up with render frames. So the explosion spawns only when the contact step happens to share that frame. The Shooter is being changed to latch the click in Update and to use it in the next FixedUpdate. After that, the bomb collider is active only for the physics step that drops it. Any contact therefore already implies a click, so the input check inside the collision is redundant and now actively wrong. I'll drop it and keep the tag branches as they are. Car gets the big boom plus the camera shake, and Destroyer and everything else get smallBoom.

I considered latching the click in BoomMaker too, but the activation window already gates this. Tests need a "wait 1" after a click so the physics step runs. They should check that a car hit counts one boom and activates the shaker, and that a crate gets only a SmallBoom.